If I set Data or Mask to null on a message that was already serialized once, the next serialization still sends the old bytes. A null property should send nothing for that field, so a reused object's output matches its current state.

Right now ProtoBeforeSerialization checks the required fields and then copies Data.Bytes into _wireData and Mask.Bytes into _wireMask, but only when the property is non-null. protobuf-net writes only those byte[] shadow fields. So once _wireData has been filled, setting Data to null later leaves the stale array in place and it goes out again. The doc comment describes this stale-bytes behaviour outright. The fix is to reset both shadow fields to null before the conditional copy, so each serialization rebuilds them from the current properties alone. I prefer that to clearing the shadow field in the property setter, because this hook is already the one place where wire state is derived. The comment then needs rewording to say null clears the field.

The same hook pattern exists in several sibling message classes. They carry the same flaw, so each needs the same two resets and comment fix. A test should serialize with Data and Mask set, then null one of them, serialize again, and check that the field is absent from the output while the other field still matches.